When Load fails partway through reading, for example on malformed XML, it returns false but leaves the file open. The handle stays open, probably until the garbage collector runs, so the file can stay locked against later writes or reloads. Load should release the file on every failure path while still returning false.

At present Load declares the FileStream inside the try block. The XmlTextReader is built over it, entries are read, and fs.Close() runs only at the end of the try. If anything throws after the stream opens, such as a parse error in the XmlTextReader, the catch just returns false. Because fs is scoped to the try, the catch cannot reach it, so the handle leaks. The fix is to declare fs as null before the try, assign it inside, and in the catch close it when it is non-null. If the FileStream constructor itself fails, for instance on a missing file, fs stays null and nothing is closed.

I am leaving the existing close at the end of the try alone. I am also not wrapping the method in a using block or a finally. A finally would work too, but closing in the catch is the smallest change. The false return is unchanged, and entries read before the failure still stay in the table. A test should load a malformed file and then open it for writing, which should succeed. A second test should confirm that a missing file still returns false without throwing.